The managed side of the native audio ABI writes the literal version number 115u into the Version field of every struct it sends or receives, across many interop call sites. Bumping the ABI means finding and editing each copy, and missing one leaves a call site sending a stale version. The version should be set in one place that every caller follows.

Right now every call site that fills a versioned native struct sets Size from sizeof and then writes Version = 115u by hand. In this file that covers the noise suppressor spectrum, the mic EQ spectrum and the voice changer scope reads. The same literal appears in the app capture, WASAPI render, broadcast sink diagnostics, BGM click config, plugin slot descriptors and NativeRecvHost's net structs. Once the native library moves past 115, each of these has to change together, and one forgotten copy means that call site sends a version the library no longer expects.

I'll put a single AbiVersion constant on NativeAudioCoreInterop and point every site at it. Inside NativeAudioCoreBridge the bare AbiVersion name works, which probably means the partial class already brings the interop members into scope. I need to confirm that before relying on it. Other classes will use the qualified name. The constant stays 115 for now, so nothing should change at runtime. A test should check that AbiVersion equals what the native side reports, if it exposes that, and that a repo-wide search finds no remaining 115u.